The online bonus popup's test does not check the bonus row's claim toggle. Tapping m_claimButton should put the row's "Select" mark on, and tapping again should take it off. A broken toggle would go unnoticed, so the B14 scenario should prove the toggle works before the bonus is collected and credited.

The B14 test opens the online bonus popup through BonusButton and asserts that the popup is visible. It then taps m_collectButton and checks the gems, BonusCurrent and the saved village. Nothing exercises the row's claim toggle, so the mark on that button could stay stuck and the test would still pass. I want the test to find the single shown m_claimButton through UIManager.ShownWidgets and take its child "Select" as the mark. I record that mark's activeSelf before tapping, since I don't want to assume whether the row starts marked or unmarked.

One tap must flip the mark and a second must bring it back. This pins the toggle in both directions without depending on the starting state. It also leaves the popup as it was before the collect, so the later assertions on gems + 5 and BonusCurrent of 1 stay valid. Single() also guards against the popup showing more than one claim button. The XML summary should mention the claim toggle's mark. Whether the popup's behaviour needs a fix for the toggle to pass is still something I need to check.